In the setup converter for V1_0R50, GetScaleFactor falls back to a hard-coded 10 ns time resolution when a V1_0R49 group has no AscanSampleInformation. That copy can drift from the real default of AscanSampleInformation. The fallback should always equal what a newly created sample information object carries.

Right now GetScaleFactor reads AscanTimeResolution from the group's AscanSampleInformation. If that object is null, it falls back to a private constant of 1e-8 seconds. The constant's doc comment says it mirrors the default of AscanSampleInformation, but nothing enforces that. If the V1_0R49 AscanSampleInformation default ever differs or changes, groups without sample information would get a scale factor computed from a different resolution than a group carrying a default object. I'd rather not keep a second copy of that value. So when the object is null, I create a new V1_0R49.Setup.AscanSampleInformation and read its AscanTimeResolution, and I drop the constant.

The guard stays the same: it returns 1 when AScanPointQuantity is 0, AScanRange is not positive, or resolution is not positive. That still covers a default of zero. Creating the object probably has no side effects, but that needs a look. A test should check that a group with null sample information gets the same scale factor as one holding a freshly constructed AscanSampleInformation.